The simulation command tests repeat the same scaffolding in every file. Each session-based test starts a session, wraps its body in try/finally, and ends the session by hand. Several files also keep their own private copy of a write-then-read round-trip helper, and the copies differ slightly in how they re-read the stream. The goal is one shared way to run a test body inside a session, with cleanup guaranteed, and one shared round-trip helper. Test files should hold only what they actually check, while every existing test asserts exactly what it asserts now.

In this file each of the two session tests calls SessionSteps.StartSession() and opens a try block. It registers handlers on host.Controller.SimEventSystem, schedules or issues a command, waits with host.WaitUntil under kTimeout, asserts, and calls SessionSteps.EndSession(host) in a finally. The file also has a private generic WriteAndRead<T> constrained to SimCommandBase with new(). It writes the command through a BinaryStreamWriter into a MemoryStream, then reads it back into a fresh T from a new MemoryStream built from stream.ToArray(). The sibling command test files have the same try/finally shape and their own WriteAndRead. Theirs rewind the original stream with Position = 0 instead of copying it. The behaviour matches, but the copies have drifted apart, and each new test file is tempted to paste them in again.

The fix is to give SessionSteps two things. The first is a wrapper that takes a test body receiving the host, starts a session, runs the body, and always ends the session. The second is a single public WriteAndRead<T> with the same constraint. Each test can then be an expression-bodied method that hands a lambda to the wrapper. I prefer this to an xUnit fixture or IDisposable class setup. The tests run under a shared collection, and some need a session started from modified game data, not the default one, so a per-call wrapper stays flexible. The autocast tests build such a session and pass it in, so the wrapper needs an overload that accepts an already-started host as well as the plain form. For the same reason the temp-folder dance in those tests belongs in a helper that takes a mutation over the parsed game data.

The key property of the wrapper is that teardown still happens when the body throws. An Assert failure or a WaitUntil timeout must not leak a running session into the next test in the collection. So the wrapper should keep the try/finally that every test carries today. It should only move it, not drop it. The overload that accepts a host must end that host too, even though it did not start it. Otherwise the autocast tests lose the cleanup they currently do by hand.

For the shared round-trip I can pick either the rewind or the copy approach. Both give the reader the exact bytes written. Rewinding avoids an extra allocation, and the reader gets a stream starting at zero either way. QuitReasonAndPingSurviveAWriteAndRead keeps asserting the Disconnected reason and the UnderAttack type and position. It just calls SessionSteps.WriteAndRead, and type inference still gives back BroadcastMapPingCommand and PlayerQuitCommand.

Other parts of the file stay as they are. Issue(host, command) still asserts that ScheduleCommand succeeds, the pragma region around obsolete APIs stays, and the test names and bodies are unchanged apart from losing their scaffolding. With the local helper gone, some using directives such as System.IO may become unused here. I'll check and tidy them, though that is cosmetic. The sibling files get the same treatment: their local WriteAndRead copies and try/finally blocks go. Any reflection-based handler registration they use stays as it is.

No new behaviour is being tested, so the existing assertions are the specification. The quit test must still see exactly one CommanderQuitEvent for LocalSimCommander. The ping test must still see one MapPingRequestEvent carrying the commander, AssistMePing and the position (12, 0, -7). The round-trip test must still preserve its values. The new piece to trust is the wrapper's cleanup. It is worth checking once that a body which throws still ends the session before the exception reaches xUnit.